When a character already placed in one lineup slot is dragged onto another slot, it should move there and leave its old slot empty. Today that case is skipped, so a single character can apparently occupy two slots. Moving characters between slots should work cleanly.

In the drop handling, type == 1 marks the drop as one onto a lineup slot. The existing branch only runs when CurSelectBattery does not already contain MoveBattery. In that case it finds the dropped character in AllBatterys and clears the owned-list highlight of whoever held the target slot. The comment says a character that is already placed "skips this step". Nothing then removes the character from its previous slot. The target slot is probably assigned afterwards, so the same character ends up in two entries of CurSelectBattery.

Before the existing check, I will scan the slots from 0 to count_num. Any slot that holds MoveBattery gets set to null, and its cell in CurList is refreshed with SetData(j, null) so the UI shows it as empty. The existing check has to stay after the scan. Once the scan runs, ContainsValue becomes false, so the owned-list highlight of the target slot's current occupant is cleared as before. A test should move a placed character to an occupied slot. It should check that the old slot is empty and the character appears once. It should also check that the displaced occupant's highlight is cleared.